The debug user menu has a handler wired to the "LabelLoginCount" control that is named as if it edits the daily login count. That name sits right next to a separate daily-login-count control and makes the code misleading. The name should match the total login count it actually edits. Nothing the user sees should change. The clear-user-data callback's parameter name should also be tidied.

In DebugPageUserMenu the method StartAPIDailyLoginCount is passed to cluiLoginCount.Init together with loginEditor-style arguments: loginCountEditor and "LabelLoginCount". The next line initialises cluiDailyLoginCount with dailyLoginCountEditor and StartAPIContinuousLoginCount. Its summary comment already says "Starts the api login count." So the "Daily" in the method name is just wrong. Anyone reading the Init block would think the login-count row calls a daily-count API. I'll rename the method to StartAPILoginCount and update its one reference in the Init call. I'm leaving the method body and the endpoint it hits alone, so behaviour stays the same. I'm not renaming StartAPIContinuousLoginCount to "Daily" for symmetry. That would be a bigger change, and the "Daily" label and "Continuous" handler pairing may be deliberate.

The method is private, but I'll still search the project for other uses of the old name, such as string-based lookups or SendMessage, before I rely on the compiler to catch them. In the same pass I'll rename the lambda parameter in the cache/clearuserdata Run callback from obj to res, since it holds the response. The body is empty, so that is purely cosmetic. There is no test to write beyond a compile check and a quick manual run: the login-count row should still edit and submit the login count, and clear-user-data should still finish.